The device protocol can already set the maintenance date's month and year from device replies, but it has no way to update the day. The day of the next maintenance should be writable too, and the device's echo should update the stored date, so the full date stays in sync.

The response dictionary registers ConstantValueResponse handlers under 0xC4 with various second bytes. The handler just above takes a byte x and, when x is in range, rebuilds Config.MaintenanceDate with x as the month, clamping the day with DaysInMonth. The 0x59 handler also touches the date. Nothing handles 0xC4 0x44, so the reply that echoes a maintenance-day write is probably dropped. I add a handler for that key. It keeps the year and month and sets the day to x, but only when x is between 1 and DaysInMonth of the current year and month. Out-of-range values are ignored rather than clamped, so a bad echo leaves the date as it is. The new SendMaintenanceDay message sends the day as one byte, with 0x44 0x44 as its type bytes.

Tests should check that a valid day updates only the day. They should also check that 0, and a value past the month's length (for example 30 in February), leave the date unchanged. Registration elsewhere still needs a look.